The challenge-and-verify step for the A7 chip is hard to follow because its local variables are misnamed. The buffer that holds the signature pulled from the chip's response is called `tempCert`, as if it were a certificate. The packet sent to the host for `ecdsa-verify-hash` is called `tmpstr`, though it is a byte buffer and not a string. The host-side random bytes are just `local`. Please give these clear names so the code reads the way the data flows. The challenge, the packet layout and everything sent to the host must stay exactly as they are now.

Here is what the routine does today. It asks the chip for a challenge and mixes host randomness into it by XORing `sw.RetData` with bytes from `RandomNumberGenerator`. It sends that challenge back to get a signature, calls `A70ExtractSignature` to pull the signature out of `sigSw.RetData`, and then builds a buffer of `104 + _i2CA7Data.TempCertData.Length` bytes. The layout of that buffer is as follows. Bytes 0–1 hold the challenge length and bytes 2–3 the signature length, both written with `BitConverter` as little-endian. Bytes 4–7 stay zero. Bytes 8–39 hold the 32-byte challenge, bytes 40–103 the 64-byte signature, and the certificate data starts at 104. The buffer goes to `InvokeProvideChipData` with "ecdsa-verify-hash".

The problem is only in the names. `tempCert` holds a signature, and the debug log right below it already calls it "Extracted Signature". `tempCert` also sits close to `_i2CA7Data.TempCertData`, which really is certificate data, so someone reading the packet assembly could easily mix up which copy goes at offset 40 and which at 104. `tmpstr` suggests a string. `local` says nothing about what it holds. I plan `hostRandom`, `signature` and `dataToSend`. They match the existing comments ("Host-side random bytes", "Extracted Signature") and the role of the buffer as the payload passed to the host.

I am limiting this to renames. The code suggests bigger refactors, such as pulling the packet layout into a helper or writing the offsets as named values. The same sweep also renames misleading locals in other files: `scGetPublicKey` becomes `scWriteCert` after the certificate write, and `a50502`/`sr50502` and `_aux_i`/`aux_array` get descriptive names. Keeping every one of these a pure rename, apart from dropping two `(int)` casts in the chunked send, means the changes can be reviewed by eye and carry no behavioral risk. Structural changes can come later on their own.

The edge cases are about the scope of each rename. Within this method I still need to check that `signature`, `hostRandom` and `dataToSend` don't shadow or clash with any other local, parameter or field. `A70ExtractSignature` takes the buffer as an `out` argument, so the renamed variable has to stay declared before the call, just as it is now. Log format strings and the operation name "ecdsa-verify-hash" stay byte-for-byte identical, because log parsing or the host side may depend on them. Some existing behavior stays as it is and needs its own look, not quiet changes here. Array.Copy always copies exactly 32 challenge bytes and 64 signature bytes, and the lengths are written as the low two bytes of an int.

Nothing else in this file has to change with the rename. Every use of the three variables, within the XOR loop, the debug log calls, the `Array.Copy` calls and the host invocation, has to switch over together, or the build breaks. The compiler will catch any use I miss. The comments already describe the roles by meaning and not by variable name, so they can stay.

A test should make sure the renames changed nothing. With a fixed chip challenge, a fixed host random source and a fixed signature response, the buffer passed to `InvokeProvideChipData` should match the current output byte for byte. That means the length fields at 0 and 2, zeros at 4–7, the XORed challenge at 8, the signature at 40 and `TempCertData` at 104. The same inputs should also produce the same debug log lines as before.